QueryNavigator misbehaves on edge-case results. When a query matches nothing, fetching the current page should give an empty list without error. When paging with grouping leaves a single row, the page count should be one, not stale or zero. Both cases should be covered by tests.

The page-fetch loop runs from FirstVisibleIndex to LastVisibleIndex and indexes queryResult directly. Its comment says an empty result skips the loop, but that only holds if FirstVisibleIndex is already above LastVisibleIndex. If the empty case leaves FirstVisibleIndex at -1, the loop indexes out of range. I want the loop itself to refuse negative indexes, so it no longer depends on how the visible bounds are set when there are no rows. In the page-splitting routine, a lastIndex of zero or below returns straight away, as -1 or 0. That exit skips setting pageCount, so with one row PageCount keeps whatever value it had before.

I'll set pageCount to 1 when lastIndex is exactly 0, just before that early return. The empty case stays as it is, and what pageCount should be there probably still needs a look. A test should run a query that matches nothing and assert that the current page is empty. It should also run a paged, grouped query with one row and assert that PageCount equals 1.